Tutorial-progress checks across the game compare tutoProgress against bare numbers such as 40 and 999. What each number means is unclear, and it is easy to mistype one. These checks should use named tutorial stages so the flow reads clearly, with behaviour left unchanged.

In this class, two places gate behaviour on tutoProgress. The wander-timer reset returns early while progress is at most 40, so no random walk is armed. The tap handler ignores taps unless progress is exactly 999. The other scripts (Enemy, PlayerAction, Main, the ads controllers) use the same numbers for the same meanings. I am replacing them with the named TutoData.TutoStage values: 40 becomes WAIT_QUEST_TOUCH and 999 becomes END. I am not inventing local constants here, because the shared stage names keep every file in agreement.

The comparisons have to stay exactly as they are: <= for the wander guard and != for the tap guard. That only holds if WAIT_QUEST_TOUCH and END evaluate to 40 and 999 and compare directly with tutoProgress's type. I still need to check how TutoStage is declared; an enum would need a matching field type or casts. Elsewhere, 72 appears to have no named stage yet and stays literal. A test should confirm that taps are ignored at progress 40 and accepted at END, and that the wander reset is skipped at 40 and runs at 41.